The interactive player only accepts a drag between two named active objects. A lot of play isn't like that: smearing sauce across a pizza, dropping a topping somewhere off the bowl, or starting a stroke from empty space. None of it can be reproduced from the prompt today, so those paths can't be checked by hand the way the tests exercise them. The drag command should accept either end as an object's name or as a screen point written X,Y. The usage text and the help message should say so.

Right now the drag case splits the argument into two names and looks each one up with GameObject.Find. If either lookup fails it prints "drag NAME TARGET: both must be active objects". Otherwise it calls Player.Drag(from, to, 10), steps one frame and prints the screen. So the prompt can only drag object to object. The tests, meanwhile, already drag between raw screen points, for example the pasta strokes built from At(u, v), and a salad topping dropped off the bowl. A user reproducing those by hand has no way to name a point.

My plan is to resolve each end to a screen point. For a found object that point is Player.ScreenPoint(go). Otherwise I parse "X,Y" as two floats using the invariant culture, so a comma-decimal locale can't break it, and the helper returns null when neither works. An object name always wins over parsing, so a name that happens to look like "1,2" still means the object.

I don't want to just convert both ends to points and always drag point to point. When the start is a real object I keep calling the object-start overload, Player.Drag(from, toPoint, 10). That overload probably presses on the object itself rather than on whatever sits under its screen point, which is how the tests drag icons. Only when the start is a bare point does it use the point-to-point overload. The target is always a point, because a drop simply lands wherever it lands. Both overloads still need a look to confirm they exist with these signatures. Ten moves stays the step count for both, as before.

There are a few edge cases. A malformed point like "3,x" or "1,2,3" gets the new error message. So does a missing argument, since names.Length must be 2. The usage comment at the top and the default help line both need the new "drag NAME|X,Y TARGET|X,Y" form. A test, or a manual check, should cover four cases: object to object still works, object to point, point to point, and a bad point printing the error without dragging.